The shop's gotcha test does not show how the gotcha popup interacts with the shop behind it. While the popup is open, a tap on the shop's gotcha button can still go through and spend coins on a second draw the player cannot see. There is also no way to close the popup and check that the shop is shown again with the draw's results. I want the test to drive both cases: a tap while the popup covers the shop does nothing, and after closing, the shop reflects the new coin total and the newly drawn character.

Today the test starts the account with 200 coins. It draws a blue snake first at 100 coins, then draws an owned basic snake, claims the 30 compensation, and ends at 30 coins, where the gotcha button is not interactable. Throughout, it taps shop buttons as if the gotcha popup were not there. It never checks that a covered shop ignores taps. It never closes the popup, because the harness has no command for that. Because of this, a second "gotcha" issued while the result is still on screen would quietly spend coins, and the test would not notice.

I want the harness's Tap to refuse any tap while the meta gotcha popup is active in the hierarchy, and to print a hint to close it first. I also want a close command for the popup. Closing in the shop deactivates and reactivates the shop's game object, so the shop redraws from the current data instead of leaving stale UI in place. Doing that in the harness, not through some UI method, matches how the scene behaves: the shop sits behind the popup and comes back anew.

The test has to be reordered to use this. The basic snake is drawn first (Draw(0)). While its compensation popup is open, a second "gotcha" must change nothing: the account stays at 130 and so does buttons.textTotalCoin. That 130 implies a draw costs 100 here. Claiming and waiting 180 frames brings the total to 160. Then I reselect and draw index 5. With weights basic 2, blue 3 and red 1, that index is the red snake. I check the name "Red Snake", the new character on the account, and LastCharacterId. This leaves 60 coins, below the price, so the final select must show a gotcha button that does not answer and a total of "60". That is why the start rises to 230. The step1 inventory count of 2 still holds, since there are two paid draws.

The red draw goes last on purpose. After closing, the shop is rebuilt with red as the last character. Red is probably not among the shop's items, so no item's selectObj should be active. This pins down that the rebuilt shop does not falsely mark one of its items as selected. The blue draw is dropped because red now covers the "new character" path.

The Account property currently goes through Title.FindAccount. I'm switching it to a plain search of Title.Accounts by DeviceId, and Start now seeds coins through the same property. The other test file gets a matching device-keyed helper, so no test relies on FindAccount anymore. Whether FindAccount itself can go needs a look at its other callers.